The test helper that writes a synthetic race recording always uses the same session YAML and the same fixed set of telemetry channels. The new command-line tests need more than that. An `info` summary has to show the player's car name and the weather: sky, air temperature and track temperature. The race recording cannot provide any of these today. The helper should let a caller swap in different session YAML and add extra channels that hold one value for the whole race. Every existing caller must keep producing exactly the recording it produces now.

Right now `Write(path, seconds)` builds an `IbtFile` with the class-level `Yaml` constant. It declares a fixed list of variables: session timing, the per-car arrays, and the player's throttle, brake, gear, speed, lap and fuel channels. Then it writes one row per second from 0 up to `seconds` inclusive. Nothing in the signature lets a caller change the YAML or add a channel. A test that wants weather channels like `Skies`, `AirTemp` or `TrackTemp`, or a `CarScreenName` under the driver entry, would have to copy the whole race generator. The CLI tests need exactly those things, because `info` prints a car line and a weather line.

I'll widen the signature and leave the race itself alone. I'll add a `yaml` parameter that defaults to `Yaml`, which keeps every existing call unchanged. After it comes a `params` array of `(Name, VarType Type, double Value)` tuples for constant channels. Using `params` keeps the call site short: a test can write `RaceTests.Write(dir.File(name), 120, modifiedYaml, ("Skies", VarType.Int, 2), ...)`.

I considered a callback that mutates the `IbtFile` before rows are written. It doesn't fit, because each row is handed over as one whole set of name/value pairs. A channel that is declared but gets no value would need a check on how `IbtFile` handles it, and I'd rather not depend on that. Constant values are all the weather line needs. For YAML, a caller can run a string `Replace` on the public `Yaml` to add a line, which is much simpler than a structured override.

The mechanics work like this. After the fixed `.Var` chain, a loop declares each constant as a scalar with `file.Var(name, type)`. The row call currently passes its pairs as a `params`-style argument list. To append the constants, I'll turn that list into a collection expression and spread `constant.Select(c => (c.Name, new[] { c.Value }))` at its end. That only works if `Row` accepts something a collection expression can target, so I need to confirm its parameter type still binds.

The per-car values, lap times and fuel formula stay exactly as they are. That means any derived output, such as fuel level or laps left, is identical for old and new callers.

A few edge cases matter. An empty `constant` array has to produce byte-identical files, so the existing race tests act as a regression check. A constant name that collides with a built-in channel would be declared twice. That is the caller's mistake and I won't guard against it. Values pass through as `double`, so an `Int` channel like `Skies` depends on `IbtFile` converting the value correctly.

The tests to write belong to the new CLI suite. Run `info` on a race written with the car name and weather constants. The output should include the car line "Ferrari 296 GT3", and the weather line should read "mostly cloudy" with air 24.5°C and track 38.0°C. The frame count should stay at 121 for 120 seconds. A record round-trip test would then confirm that the car name survives into a recorded file.